Several NFSe processors (IssIntegra, Nacional) each build their own comma-decimal number format to read amounts from the unified XML. Dots are turned into commas, and the result must parse the same under any process culture. I want one shared definition, so these processors cannot drift apart.

Today the IssIntegra processor creates a local NumberFormatInfo called formatoValor every time it reads values. The Nacional processor keeps its own private static _formatoDecimal. Both use "," as the decimal separator and "." as the group separator. Each amount from Valores or Servico has its '.' replaced by ',' and then goes through decimal.TryParse with NumberStyles.Number. If the element is missing or the parse fails, the value is 0. The two definitions are identical copies. If someone edits one and not the other, the processors would read the same XML differently.

I'll put a single internal static readonly instance on UtilNFSe, since that class already holds the shared NFSe helpers. Both processors will use it in place of their own copies. internal is enough because the users sit in the same assembly. Sharing one instance is fine because TryParse only reads from it and never changes it. Parsing behaviour stays the same. A test should check that "1500.50" parses as 1500.50 under both pt-BR and en-US cultures, and that an absent element still gives 0.